The inventory code checks each server reply for success by comparing its result field against a shared success constant. Other parts of the client now read a reply's outcome from the packet itself, or compare against the packet's own result type. The inventory handlers are left on the old comparison, so they are inconsistent with the rest of the client and may no longer build. The wanted outcome: buff use, stack item equip, stack item sell, disassemble, item sell and item lock all read success from the reply the same way the other handlers do, with no change in behaviour.

In InventoryManager, every Send callback I care about opens with a check that ack.Result equals E_PROCESS_RESULT.SUCCESS. That covers UseBuffItemConfirmPacket, StackItemEquipConfirmPacket (two call sites), StackItemSellConfirmPacket, DisassembleConfirmPacket, ItemSellConfirmPacket and ItemLockConfirmPacket. The related files are moving off shared result enums. Some handlers now ask the packet directly through IsSuccess, as ConnectKeepRewardConfirmPacket and HallOfFameActivateHalidomConfirmPacket do. Others compare against a nested ResultType on the packet, as ItemProducedConfirmPacket and ZoneEnterConfirmPacket do. The inventory file is still tied to E_PROCESS_RESULT, which probably either no longer fits these packets or is on its way out.

I'm using ack.IsSuccess rather than a nested ResultType comparison. These handlers only ever test for success, and IsSuccess keeps that test in one place on the packet, so a later change to result codes won't reach back into this file again. The one thing I must make sure of is that each of these confirm packets actually exposes IsSuccess. That depends on the packet definitions, which I still need to check, probably a shared base or a per-packet property. If any of them only offers a nested ResultType, that call site has to use the comparison instead.

Behaviour inside each branch stays as it is: the audio cue for the buff item, the potion handling after equip, the locked-item bookkeeping after sell and disassemble, and setting item.ItemLock with OnUpdateLockState. What needs watching is whether IsSuccess means exactly the same as the old SUCCESS comparison. If it treats some other code as success too, or reports a partial result differently, the inventory would unlock or update when it shouldn't. A test should send each request with a success reply and a failure reply and check two things: the success path runs only for the success reply, and locked state is handled the same way as before in both cases. I also need to search the rest of the project for leftover E_PROCESS_RESULT.SUCCESS checks on these packet types.